The "rescue" job, a scan started while an image from an earlier scan still waits on the scanner, only sets patient data and starts the scan. It should run exactly like a normal "scan" job, so this situation gets the full scan workflow instead of a cut-down copy.

Right now "rescue" sits in the switch for the host's other jobs. It repeats the scan's loop over Patient, calling SetPatientData and printing each entry. It then calls StartScan, stores the result in started, prints it and breaks. The "scan" case in the other switch begins with the same loop, but it probably carries on past StartScan with steps that rescue never reaches. The only difference between the two jobs is the scanner's state beforehand, not what the host does.

I could copy the rest of the scan flow into the rescue case, but that keeps two versions that will drift apart. Instead I'll make "rescue" a fall-through label on the "scan" case, keep its explanatory comment there, and take the case out of the other-jobs switch. I'll also drop "rescue" from that class's summary. Removing it means that switch now returns false through default for "rescue". I still need to check that the job dispatch tries the scan switch for "rescue". A test should pin down that "rescue" produces the same sequence of calls and prints as "scan".